The cash-flow page of the home page's left drawer shows no figures, and the home page's cash-flow button cannot be reached in the player. Pressing that button should open the drawer's cash-flow page with yesterday's, today's and tomorrow's figures as the server counts them.

The CashFlow drawer page is getting real content: three day columns filled from the server's finance/cashFlow answer, requested when the page is displayed. But the test player only knows the home scene objects named in its list, such as the badges, updaters, "Zoom" and "PlaneDisplay". "CashFlowButton" is not in that list, so a journey that calls game.Click("CashFlowButton") probably has nothing to press. The smallest fix that matches how the list already works is to name the button there, with a short comment tying it to J18 and the left drawer's cash-flow page, as "Zoom" and "PlaneDisplay" have. Looking the button up some other way would break the pattern the list sets.

The J18 test should pin down several things. Today's, yesterday's and tomorrow's labels must show the server's amounts formatted with the currency, negatives included. The drawer must show only the cash-flow page, not WaitingList. Exactly one request must go to /finance/cashFlow/1. The error and bad-connection paths live in CashFlow itself.